The password change dialog misbehaves. After it closes, it stays subscribed to DvnState property changes and keeps reacting to status callbacks. A "password change failed" reply makes it re-query status endlessly. It also lets OK stay enabled when the two new-password fields don't match. The dialog should stop listening once it is closed, give up after a few failed replies per attempt, and only allow submitting when the confirmation matches.

Right now the constructor attaches ph to dvn.PropertyChanged and never detaches it. DvnState is an application resource that outlives the dialog, so a closed window stays referenced and keeps getting events. I'll detach ph in Closed, since this is a window with a clear close point. The panels elsewhere use Unloaded instead. checkChangeStatus can also arrive after close, so it returns early when !IsVisible.

On "password change failed" it calls CheckStatus() with no limit. The first reply may belong to the previous attempt, so I can't just stop at the first failure. Like the OK path, I'll count replies in StatusCodeCount and ask again only while it stays at or below 3. I'll reset it to 0 in btnDialogOk_Click so every attempt gets the same retries. I still need to check that the field is declared and how the OK branch uses it. Separately, the mismatch branch turns mPw2Label red but never clears ready, so OK can stay enabled. That needs ready = false. Tests should cover: no handler after close, failure retries capped per attempt and reset on a new attempt, and OK disabled when the passwords differ.